The delivery note form no longer lines up with its designer. Several event handlers are wired to control names the form does not declare, so the project will not build. The add-product button, the GST calculator button, the client search button and the bulk discount menu entry do nothing, and the custom Tab and arrow-key handling is lost. The bulk discount dialog is also handed the grand total through a member it does not expose. Each handler should be attached to the control that actually carries that behaviour, so the form builds and behaves as before.

In Visual Basic every Handles clause must name a WithEvents field that exists on the class. The delivery note form's code file hooks its handlers to AddProductButton, InfoButton, DiscountComboBox, PreDiscountField, PreDateField, ListComboBox, BulkDiscountButton and ClientSearchButton. Each of these is a compile error unless the designer declares a control by that name. As far as I can tell, the designer declares other names. So the cause is a naming mismatch between the two halves of the partial class, not a logic fault in the handlers.

The fix is to keep each handler body and point its Handles clause at the real control. OnAddProductClicked goes to ItemAddButton2, OnInfoButtonClick to CalcButton, OnBulkDiscountClicked to ItemwiseDiscountMenuItem2 and OnClientSearchClicked to ItemSearchButton. OnDiscountTextEdited goes to CessComboBox.DropDownClosed and SuppressListNavigationKeys to ValidTillPicker.KeyDown. The two Tab pairs move onto AddButton and SaveButton. I could instead rename the controls in the designer to match the handlers. But the sibling proforma invoice and quotation forms are being realigned the same way, onto CalcButton, AddButton and similar names, and other code probably already refers to the designer names. Renaming controls would spread further than changing the Handles lines, so I change only the Handles lines.

One change goes beyond wiring. OnBulkDiscountClicked sets a _totalAmount member on DiscountDialog, and the dialog probably exposes that value as mamt. The name is unclear, but it is what the dialog offers, so I assign GrandTotal there. I still need to check that mamt is public, numeric and read before the dialog computes its discount. The check on _itemsTable.Rows.Count and the DialogResult.OK test stay as they are.

Some mappings read oddly, and I want to be sure they are intended. A handler that sets _isDiscountDirty now fires on the cess combo. The "Boup" Tab pair on AddButton sends focus to ApplyDiscountCheckBox. The "Bosz" pair on SaveButton sends it to DatePicker. Home, End, Up and Down are swallowed on the valid-till picker. These are buttons and a date picker, not text fields. PreviewKeyDown with IsInputKey, followed by KeyDown setting Handled, should still redirect Tab from a button. A button does not treat the arrow keys as special for this purpose, but a date picker does. Suppressing them on the picker therefore stops arrow keys from changing the date, which I should confirm is wanted. The proforma form wires AddButton's Tab to ApplyDiscountCheckBox in the same way, which suggests these mappings are deliberate.

I also need to make sure no control ends up with the same handler attached twice. If any of these controls are wired again elsewhere in the partial class or in the designer, the handler would run twice. For a dialog-opening handler that would show the dialog twice, so I will search for other Handles or AddHandler references to these names. Method names like OnInfoButtonClick and FocusBoupOnTab stay as they are to keep the change small, even though they no longer describe their controls well.

A test should first confirm that the project builds. On the form, clicking ItemAddButton2 should open the product dialog once, and CalcButton should open the GST calculator. ItemSearchButton should open the client selector, and the itemwise discount menu item should show the discount dialog only when items exist, with the grand total passed in. Pressing Tab on AddButton should land on ApplyDiscountCheckBox, and on SaveButton it should land on DatePicker. Arrow, Home and End keys should leave ValidTillPicker unchanged. Closing the cess combo's drop-down should mark the discount as dirty.